The getter that builds the amount display text (amount, currency short name, and the base-currency equivalent when the rate isn't 1) calls `.ToString()` on a value that is already formatted text. Tidy this up without changing the displayed output.

The getter builds the display string from `globals.szamformaz(osszeg)`, `rovidnev`, and, when `arfolyam != 1`, a second line. That line holds the rounded base-currency amount from `globals.szamformaz(Math.Round(osszeg * arfolyam, globals.alappenzkerek))` followed by `globals.alappenznem`. The first `szamformaz` call is followed by `.ToString()`, while the call inside the parentheses is concatenated directly. `szamformaz` probably already returns a string, so the extra conversion is noise. Even if it returned another type, string concatenation would call `ToString()` on it implicitly, so the output stays the same.

I'm dropping the call in both branches rather than adding it to the second call, which follows the cleaner pattern the code already uses. This goes with other cleanup in the project: unused timing and counter locals, and temporary variables being inlined. A test should check that both branches give exactly the same text as before. That covers the rate-of-1 case and a non-1 rate, where the newline and the base-currency part in parentheses must appear.